The delete-outcome enumeration `CL.General.DeleteStatus` is used under many different, overlapping member names across the forms and the delete helpers. Examples include Sucessful, Success, Ok, DeleteSucces, RotationDelete, HasGardesh, ExistInHistory, WasNotDelete, Cancel, Error and FailedDelete. Each caller effectively speaks its own dialect. That makes it hard to know what a returned status means, and it lets a form react to an outcome the helper never produces.

The enumeration should settle on one shared set of outcomes. Every delete helper and every form that handles its result should use that set, so that success, "code is in use", "a sub-code is in use", failure and cancellation mean the same thing everywhere.

This file has two delete handlers. One handles the discount-code list through `CodeListTakhfifKalaDelete`, and the other handles the price list through `CodeListGimatKalaDelete`. Both switch on `DeleteStatus` using Sucessful, RotationDelete, WarehouseCreated, WasNotDelete and ReferToAnotherTable.

Here is what each branch does today:
- **Sucessful** shows "عملیات با موفقیت انجام شد". The discount handler then clears only the name, while the price-list handler calls `ClearScreen`.
- **RotationDelete** shows the "دارای گردش" message and refocuses and selects `txtCode`.
- **WasNotDelete** shows "اشکال در انجام عملیات" and refocuses.
- **WarehouseCreated** and **ReferToAnotherTable** do nothing, and neither does the default branch.

The enumeration is being reduced to five outcomes: DeleteSuccessfull, CodeHasGardesh, ChildeCodeHasGardesh, UnhandledError and DeleteCanceled. The helpers and other forms move to these names together: the Markaz1 delete, the monthly deductions delete, the Anbar type form and the account-code form. The old names go away, so this file has to be brought onto the same vocabulary or it stops building. I prefer renaming the cases over keeping the old members as aliases. Aliases would preserve exactly the ambiguity this work is meant to remove.

Most of the pairings are straightforward:
- RotationDelete becomes CodeHasGardesh; its message already says the code has postings.
- WasNotDelete becomes DeleteCanceled and keeps its error message.
- ReferToAnotherTable becomes ChildeCodeHasGardesh and stays silent.

The remaining pair needs care. I intend Sucessful to become UnhandledError and WarehouseCreated to become DeleteSuccessfull, keeping each branch body as it is. That places the success message and the screen clearing under UnhandledError, and leaves DeleteSuccessfull with no reaction at all. The Anbar and account-code forms read these two the other way round. Before I settle this pairing, I need to check what the two list-delete helpers actually return after a real delete. If the pairing does not hold up, the success message would appear after a failure and a real delete would show nothing.

I also want to grep for any remaining old member names in the other callers, since each one is now a build error.

A test should drive both handlers through each of the five statuses and pin down the following:
- The success message and clearing happen only after an actual successful delete.
- CodeHasGardesh gives the postings message and refocuses `txtCode`.
- The failure path gives "اشکال در انجام عملیات".
- The silent outcomes leave the form untouched.
- The discount handler still keeps the code selected, while the price-list handler still clears the whole screen.